Approval and record-change notifications never go out. Every caller that looks up the email and SMS addresses for a record still has empty strings afterwards, so the checks on a non-empty address always fail and no email or text is sent, with no error raised. Notifications should reach the configured recipients for approvals, record changes, tax notices, trips and similar flows.

Each caller declares `_EmailAddress` and an SMS string (named `_SMSAddress`, `_SmsAddress`, `_Msisdn`, `_SmsNo` or `_Phone` depending on the file), sets them to "" and passes them to `await Utils.GetEmailSmsAddress(tableName, entryID, email, sms)`. Strings are passed by value, so whatever the helper finds cannot reach the caller's locals. They stay "", and the later `if (_EmailAddress != "")` blocks and their SMS counterparts are skipped. The usual fix for "fill in my variables" would be `ref` or `out` parameters, but the helper is awaited, and C# async methods cannot take `ref` or `out` parameters.

So the helper needs to hand back both values as a tuple. Each call site then deconstructs the awaited result into its existing locals, keeping the current `!= ""` checks and each call's existing arguments. The helper still has to be changed to return the pair, and I still need to confirm it returns "" rather than null when nothing is configured, because the checks compare against "" only. Every caller has to move to the new form, including files beyond these. A test should show that a record with a configured recipient yields the non-empty address, and that the email and SMS channels are decided independently.